In the score and buff calculations of AvAScoreDelegate, every loop over map tiles names its loop variable `wild`. That holds even where the list is a general set of held tiles and not specifically wild tiles. The name misleads readers into thinking these loops only handle wild-type tiles, when the code actually branches on tile types 2 through 5 and sums per-alliance scores and buffs for any held tile. I want the loop variables named for what they are, with no change in behaviour, so the scoring and buff code is easier to follow and review.

Right now AvAScoreDelegate walks lists of AvABattleDelegate.Tile in four places. Those are the per-alliance score increment rebuild, the alliance buff rebuild, getTileOccupationScore, and the per-player score sum. Each loop binds the element to a variable called `wild`, because the source collection is a field named `wilds` (tilesTiles.wilds, or the `wilds` parameter). Inside each loop the element is used to compute a map index as y + x * MapConstants.AVA_COLS and read a byte from m_owner.MapData. The high nibble of that byte becomes the type and the low nibble the level. The element's ava_alliance_id, ava_player_id or last_update_at is then used.

The problem is purely readability. The buff loop checks type 2, 3, 4 and 5 and adds to attack, defence, life and speed buffs. So the element is clearly not limited to one "wild" category. Calling it `wild` makes the type branches look contradictory and invites confusion with whatever wild tiles mean elsewhere in the game. The element's declared type is already Tile, so `tile` is the honest name.

I'm only renaming the loop variable, not the collections. The `wilds` field on tilesTiles and the `wilds` parameter of getTileOccupationScore and the player-score method are part of other classes' shapes or public signatures. Renaming the parameter is possible but touches callers that use named arguments, if any exist, and I'd rather not widen this. Renaming the field would reach into AvABattleDelegate and probably into whatever deserialises server data into it, where the name may need to match a payload key. That is a behavioural risk I don't want in a cosmetic change. A local foreach variable is invisible outside its loop, so renaming it cannot affect anything else.

The one thing to watch is collisions. In each method the new name must not shadow or clash with another local or parameter called `tile`. The local names already present are num, tileIndex, b, type, level, score and currentServerTime, plus parameters x, y, wilds and playerId. None is `tile`, so the rename is clean. I also need to catch every use inside each loop body. A single missed `wild` reference would fail to compile rather than silently misbehave, so the compiler is a good safety net. The comments about row-major indexing and nibble decoding stay valid as written, since they describe the arithmetic, not the variable.

Nothing else needs to change. The dictionaries m_scoreIncrements and the four m_alliance*Buff maps are keyed the same way. The calls to tileScoreIncrement and buffTilePerc take the same arguments. The occupation score is still the increment times (currentServerTime minus last_update_at).

For testing, behaviour should be identical, so existing tests around scoring and buffs should pass untouched. If coverage is thin, a small check is worthwhile. It would feed a known MapData byte (say type 2, level 3) and a tile list with a fixed alliance id, then assert that the attack buff and score increment match buffTilePerc and tileScoreIncrement for that pair. It would also check that getTileOccupationScore returns zero for coordinates not in the list. That pins down that the rename left the logic intact.